The castle test fixture builds TrapMeta with an empty projectiles array. Traps that fire things, such as the pirate cannon, therefore have nothing to spawn in tests. Tests of traps at work on heroes need a way to register projectile prefabs, so that firing traps can be driven end to end.

Today CastleFixture's Build runs the prefabs callback, assigns the collected traps array to trapMeta.traps, and sets trapMeta.projectiles to an empty GameObject array. TrapPrefab lets a test describe a trap prefab: it creates the object, applies the extra setup, deactivates it, stores it by TrapType and wraps it with Host.MakePrefab. Nothing like that exists for projectiles. A cannon test would therefore index into an empty array, or have to patch TrapMeta after Build, which is the wrong moment.

I'll mirror TrapPrefab with a ProjectilePrefab keyed by TrapMeta.ProjType. It creates the object with a non-gravity Rigidbody, a trigger BoxCollider and an Animation, then lets the caller add the projectile's own component. It deactivates the object, stores it in a readonly projectiles array and returns Host.MakePrefab(go). I'm sizing that array at 5 to cover the ProjType values; I still need to confirm that count against the enum. Build then hands this array to trapMeta.projectiles. Unregistered slots stay null, as unused trap slots already do. A test should place a cannon, tap it, and assert that the hero takes damage from the spawned projectile.